In Safari, once a burst of flash actions has been replayed, the pending source and rect stay set until the next burst begins. Stale values can then linger and be reused. The pending state should be cleared as soon as each burst's replay finishes.

Right now, when EnableFlashActionInSafari is false, the code buffers the latest flash request into flashobjSourceForSafari and flashobjRectForSafari. It resets them only when DTimerForSafari is not enabled, which means at the start of a new burst. Later the replay path calls SetFlashSource(1, flashobjSourceForSafari) when a source is pending and then sets EnableFlashActionInSafari to false. The buffered values are left in place after that. Between bursts, anything that reads those fields sees the last burst's data as if it were still pending, and that is probably the source of the lingering behaviour.

I'll reset the rect to an empty Rect(0,0,0,0) and the source to string.Empty right after the replay and before the flag is cleared. The existing reset at burst start stays as it is, so both ends are covered. I'll update the comment to say so. A test should replay one burst and then check that both fields are empty. It should also check that a second burst replays only its own last value.